Saving fee rates through the rate JSON parser breaks on ordinary input. A remark or any other text value that contains a comma or a colon gets cut short, so "a,b" is stored as "a". A blank or malformed grade, scale or price throws, and that aborts the whole save before any row is written. Users should be able to keep commas and colons in quoted values. A blank or unparseable grade, scale or price should leave that field at 0 instead of failing every row. Values containing braces may still be truncated.

ResolveRateJSON is a hand-rolled parser. It takes the text between the first "[" and the first "]", splits rows on "},{", and strips braces. It then splits each row on every comma and each field on every colon. A quoted remark such as "a,b" therefore becomes two fields, and only "a" reaches the remark. Something like a time or a URL in a value loses everything after its first colon. The numeric cases fgrade, fscale and fprice call int.Parse and decimal.Parse on the quote-stripped text. An empty string or stray characters throw there, and the exception takes the whole save down with it.

I don't want to replace the parser with a real JSON reader here. That would change which keys and shapes are accepted, and the switch that strips quotes from keys depends on the current loose behaviour. Instead I'll make two smaller changes to the field splitting. I'll split a row only on commas that sit outside double quotes, using a regex split with a lookahead that requires an even number of quotes to follow. I'll split each field at its first colon only, with a count of 2, so the key stays the part before the colon and the value keeps any later colons. Braces are still removed from the row text before this, so a value containing a brace is still truncated. The doc comment has to say so honestly.

For the numbers I'll switch to TryParse and only assign on success. A blank or malformed value leaves FEEGRADE, FEESCALE or FEEPRICE at whatever the entity started with, which is probably 0. I should check the entity defaults to confirm that. Edge cases: a value with escaped quotes will confuse the quote counting, and that is acceptable for this parser. If a field has no colon at all, tempArray1 has a single element. That only matters when the key matches a case, which was already true before. decimal.TryParse uses the current culture, the same as decimal.Parse did.

Tests should cover a remark "a,b" surviving intact and a value with a colon being kept whole. They should check that a row with an empty fprice or a non-numeric fgrade saves with 0 for that field while the other rows and fields still parse. They should also confirm that a brace inside a value is still cut, so the documented limit stays true.